When the data population re-imports groups, role associations that disappear from the file stay linked to their group in the database. That leaves stale links the source no longer lists. The group's role associations should match the file after import: new ones are added and dropped ones are unlinked.

When currentRoleAssFromDatabase is found, the code collects the ids of its existing RoleAssociations. It then adds every entry of parsedGroup.RoleAssociations whose id is not among them. Nothing ever takes a link away, and the comment says so outright. So the collection only grows, and the data population is not a true sync with the file. I'll keep the add loop as it is and follow it with a removal pass. That pass picks the database items whose Id matches no parsed item and removes each one.

The removal set has to be materialised with ToList before I change the collection, so I'm not enumerating while removing. existingIds is lazy, but the removal pass doesn't use it, so running the removal after the add is fine. If the file lists no roles for the group, all links are cleared. The comment needs rewording to match. Tests should check that a role dropped from the file gets unlinked, that existing roles stay, and that new ones are added.